The solution no longer builds because code across it names invoice document types, statuses and payment account types inconsistently. The register window uses `ProForma`, and other places use `Order`, `Sale`, `CreditNote`, `DebitNote`, `Printed` or `BankAccount`. The domain now settles on three document types: Invoice, Proforma and Correction. Every consumer, starting with the invoice register window, should use those names. Filtering the register by type, the per-type counts in the summary, and the type label in each row must keep working, and proformas must show as "Proforma".

The invoice register window refers to `InvoiceDocumentType.ProForma` in three places. The first is the type filter switch, where combo index 1 maps to Invoice, 2 to the proforma value, 3 to Correction, and anything else to null. The second is the "Proform:" count in the summary lines. The third is the static `Type` helper, which turns a document type into the label "Proforma", "Korekta" or "Faktura". The domain enum `InvoiceDocumentType` in `QuadeRa.Domain.Enums` declares only `Invoice`, `Proforma` and `Correction`, so `ProForma` does not exist and this window will not compile. The window is one of several consumers written against different spellings. Others in the same state include `Order` and `Printed` in the main page, `CreditNote`/`DebitNote` in the save validator, `Sale` in the PDF preview and draft service, and `BankAccount` for payment accounts.

I could add alias members to the enum so that every spelling resolves. That would leave several names for one concept and blur meaning for anything that persists or compares the value. Because `InvoiceSequence` also stores a `DocumentType`, I want one name per stored value. So the enum stays as the single source of truth and I rename at each call site: here `ProForma` becomes `Proforma` in all three spots. The combo indexes, the null fallback for "all", and the Polish labels stay exactly as they are. Only the referenced member changes, so the register behaves the same once it builds.

Alongside this, the other consumers need the same alignment. The main page needs `Issued` in place of `Printed` and `Proforma` as the default type in place of `Order`. The validator needs to accept Invoice, Proforma and Correction. The draft and PDF services need `Invoice` instead of `Sale`, and payment account matching needs `PaymentAccountType.Bank`. I should search the whole solution for any remaining old names before calling this done.

One edge case is in the main page. Its default branch now produces Proforma, while the register maps proforma to index 2. The two combos order their items differently, so that is worth checking, though it is not mine to change in this window. A test should confirm that register filter index 2 yields `Proforma`, that `Type(Proforma)` returns "Proforma", and that the summary counts proformas separately from invoices and corrections.